Two language-file problems need fixing. Saving a language that was loaded from a .resx file must leave the .resx untouched and write the edits to a .lan file next to it, so both can be reloaded. Looking up a word whose translation and suggestion are both empty currently gives back an empty string. It should fall back to the English text, and when that is empty too, report not found so the caller keeps its own text.

Right now clsWordItems.Save writes to whatever Me.File points at. For a language read from .resx, that means Save overwrites the .resx itself. My plan is to switch Me.File to the same path with a .lan extension at the start of Save, before the directory is created and the .tmp file is written. That way the whole temp-and-move path targets the .lan. I compare the extension case-insensitively. Since Me.File now points at the .lan, any later save or reload of this instance uses the .lan.

GetWord currently returns the translation when it is non-empty. Otherwise it returns the suggestion, even an empty one, and still reports True. That blanks out UI text for untranslated rows. I'm making the chain translation, then suggestion, then English, and returning False only when all three are empty. Value is assigned only on success, so the caller's original text stays in place. An existing language test that expected True for an all-empty row needs to expect False now. New tests should cover two things. First, a row with only English returns it, and an all-empty row returns False with the text unchanged. Second, saving after a .resx load leaves the .resx byte-identical, and both files reload with their own values.